When a model has too many parts to list in one answer, the reply is an error telling the caller to ask again with a path, even when a path was already given and scene.json was already written there. In that case the reply should succeed and say where the file was written.

Right now, once the joined reply is longer than 120000 characters, the method always returns PushReply.Error. That error tells the caller to ask again with path, a .json file on this PC, and read scene.json from there. That wording only makes sense when no path was supplied. If the caller did pass a path, the scene.json data has probably already been written to `file` earlier in the method, so the error is wrong twice over. It reports a failure even though the data was delivered, and it asks for something the caller already did. I still need to check that `file` is non-null only when the write actually happened.

My fix is to branch on `file` inside the oversized case. When `file` is set, I return PushReply.Ok with the part count, the character count, and the location of scene.json. When it is null, I keep the existing error. Short replies stay unchanged and still return Ok(reply). I am not raising the limit or truncating the list, because the file already holds everything and a partial list would be misleading. A test should cover an oversized model both with and without a path and check that the result is Ok or Error as expected, with the path in the Ok message.